Two name-list reports in this file, the malnutrition/obesity list and the poor-vision list, each build their table body with a hand-copied loop. The loop writes a running number, HTML-encodes each field, and closes the table. The copies differ only in which columns they print, so any fix to numbering, encoding or table markup has to be made twice and can drift. I want one shared way to render a list body from a given set of columns. The HTML output of both reports must stay exactly the same.

Right now both `ShowReport` overrides open with a header string that starts the `sgridreporttable` table and its `<thead>`, and that string ends with `<tbody>`. Each one loops `for (int i = 1; reader != null && reader.Read(); i++)`, writes a `<td>` with the counter, and writes a `<td>` with `HttpUtility.HtmlEncode(reader[f].ToString())` for each name in a literal field array. Both finish with `</tbody></table>`. The weight report's array is BNAME, PNAME, SEX, AGE, HEIGHT, WEIGHT plus either MALNU or FAT, picked from `ctype`. The vision report's array is BNAME, PNAME, SEX, AGE, LEYE, REYE. Everything else in the loops is the same.

The fix is to lift the loop into the abstract base class as an `internal static` helper that takes the reader and a `params string[]` of field names. I'm making it static because it uses no instance state, so any report can call it, and other classes in the assembly can too. `params` lets each call site list its columns inline, which reads like the old arrays. I'm not making it a virtual template method with an overridable column list. The headers are hand-written strings with different captions, and the weight report picks its last column at runtime, so a plain helper call is simpler than a new hierarchy hook. From the vision report I'll call it as `TestChecking.ListRows`. That is probably the base class's name, and the qualified form works whether or not the vision class derives from it.

I have to settle who owns which markup. The helper emits `<tbody>` through `</tbody></table>`. Each report's header string must therefore stop right after `</thead>` and no longer include `<tbody>`. The opening `<table>` stays in the caller and the closing tag moves into the helper. That split is a bit asymmetric, but it keeps the full output the same as before. I'll state in the helper's summary that it produces the list's table body.

Edge cases carry over as long as I keep the loop exactly as it is. A null reader still gives an empty `<tbody></tbody></table>`, because the null check stays in the loop condition. Numbering still starts at 1. Every cell is still HTML-encoded. A missing column name still throws from the reader indexer, the same as before. For the weight report, `field` is still worked out before the call and passed as the last column. I should probably check whether other reports in the project have the same loop and could use the helper. I'll leave them alone for now so this change stays limited to these two reports.

A test should compare each report's full HTML before and after on the same data, one set for the MALNU type and one for FAT. The output should match character for character, including the table structure and the row numbers. It should also cover a null reader, an empty result set, and a value with characters like `<` or `&`, to confirm the encoding is still applied.